The GizmoObject gizmo is drawn at the wrong size. With GSize set to 2, the editor cube has an edge of 4, because the value is applied twice. The cube should have an edge of exactly GSize, so that level markers match what the inspector says.

In OnDrawGizmos I build a TRS matrix from the transform's position and rotation, with a scale of Vector3.one * GSize, and assign it to Gizmos.matrix. I then call DrawCube with a size of Vector3.one * GSize. The cube's size is given in the matrix's local space, so GSize gets multiplied in twice and the edge comes out as GSize squared. The existing comment even describes this: 2 gives 4. Values below 1 shrink instead, so 0.5 gives 0.25.

I could keep the size argument and drop the scale from the matrix. But keeping the scale in the matrix means any future gizmo drawn in that space scales too. So I draw a unit cube at the origin and rewrite the comment to match. The color and rotation handling stay as they are. To check it, I'd confirm that a GSize of 2 gives a cube with an edge of 2 in the scene view.